In the menu setup screen's sub-menu page, a user can click the grid's empty add-new line, type a description such as "Syrups" and press the update button. The new sub-menu should then be saved to the SubMenu table. This needs to work so operators can create sub-menus directly from the grid.

The flow in ucMenuSetup runs like this: clicking cmdSubSetup shows the sub-menu page, the user types into the new-row line of C1TrueDBGrid1 (a DataGridView), and cmdUpdateSubMenu is supposed to persist it. I want to check whether a row typed into the grid's NewRowIndex line actually reaches the database. A common cause of loss is that the edit is still pending, in the grid or in the binding source, when update runs, so the new row is never committed and the adapter sees nothing to insert. I still need to look at the update handler and the grid's binding to confirm where the row gets dropped. The fix probably belongs there, committing the pending edit before saving, and not in the grid setup.

The test should act the way a user does. It focuses the grid, selects the new-row cell in the column bound to "Description", begins an edit, sets the text, ends the edit and then clicks update. It should check that the SubMenu count goes up by exactly one and that exactly one row has Description 'Syrups', so a duplicated insert fails too.